The admin control in valreza.LearningTool.UI.Admin.Controls no longer builds. It calls the tooltip layout helper by an out-of-date name, and it lacks the Doctypes namespace it now needs. It has to compile and keep setting the default tooltip layout as before.

The setup code of this control hides the doctype check and init buttons for non-root users. It then calls TooltipLayoutUpdater.SetDefaultLayout(toolTip) and then Translate(). The helper is now spelled ToolTipLayoutUpdater; the sibling admin control makes the same rename for toolTip1. The old spelling probably no longer resolves, so this file fails to compile. I am renaming the call and leaving the argument and the order of calls as they are. I am not adding an alias for the old name; the other callers switch to the new spelling too.

I am also adding a using for valreza.CaptureThis.Common.Doctypes. The new frmDoctypeCreation form uses StandardDoctype from that namespace. This control probably needs it where the doctype buttons are wired up, and I still need to check which type it uses there. There is little to test beyond the build. A quick check is that tooltips on this control still get the default layout and that the doctype buttons stay visible only to root users.